The dictionary that maps serial port error types to their human-readable messages is named `errDir`. That name is cryptic and reads like "error directory." Anyone maintaining the serial error handling has to stop and work out what it holds. Please give the field a descriptive name so the code reads clearly. Runtime behaviour must stay exactly the same.

The class keeps a private `Dictionary<SerialError, String>` called `errDir`. The constructor fills it with five entries: RXOver, Overrun, RXParity, Frame and TXFull, each paired with the matching entry in `errorStrings`. When the port raises `ErrorReceived`, the handler discards the input and output buffers and then sets `LastError` by indexing the dictionary with `e.EventType`. The only problem is readability. `errDir` does not say that the map turns serial error codes into messages, so I'm renaming it to `serialErrorMessages`.

This is a pure rename. It touches the field declaration, its construction, the five `Add` calls and the single lookup in the error handler. The field is private, so other files probably don't refer to it, but I'll search the project to confirm and to catch any reflection or string use. I'm keeping the comment that says the lookup throws for an unmapped event type. The lookup still uses the indexer, so that behaviour is unchanged. Switching to `TryGetValue` would be a separate behavioural change and doesn't belong in a rename. No new test is strictly needed. An existing test, if there is one, that raises each of the five mapped errors and checks `LastError` against the matching string should pass unchanged.